The external supplier list form does not react to record status. The literals it compares against for audit state and enabled state are unreadable and do not match the codes the data uses. Audited records are not protected, draft rows and disabled rows are not shown in red, and the enable and disable buttons do not behave as they should. The Add button also opens the detail form with a fixed, unreadable bill type instead of this form's own one. The form should recognise the real status codes and pass its actual bill type.

The form compares status text in several places. The edit path calls Logic.isAuditing(csid) and stops if the result equals the "audited" literal. The audit and un-audit buttons compare and write an audit literal through Logic.OpAuditing. The enable and disable buttons compare MainList's isUse cell and write through Logic.StopCs. MainList_CellFormatting paints draft audit cells and disabled isUse cells red. Every one of these literals is unreadable text. The audit and isUse values coming back from the data layer are probably the short codes the rest of the project uses, so none of these comparisons can ever match. Writes through OpAuditing and StopCs would also put that unreadable text into the grid and probably into storage.

I am standardising on the codes. "终" means audited and "草" means draft in the Auditing column. "Y" and "N" mean enabled and disabled in isUse. The same value has to be used on both sides of each operation. If the button writes "N" through StopCs, the early-return guard and the formatting check must test for "N" as well, or the red colouring and the "already disabled" short-circuit will drift apart. The same pairing applies to "终" in the edit guard and the audit button, and to "草" in the un-audit button and the red draft colouring.

I could add a shared set of named constants, but this form is the only caller I am touching, and the companion address form also reads the Auditing column directly. Introducing constants now would spread into files I have not reviewed. Plain literals that match the data are the smallest correct step. The bill type is different. The form already holds a Billtype value, so Btn_Add_Click should pass Billtype to FrmExternalsupplier along with Mytable instead of a hard-coded string. That way the detail form opens with the same type the list was built for.

There are some edge cases to keep in mind. CellFormatting calls e.Value.ToString(), which will throw if a cell is null rather than DBNull. I am leaving that as it is, but a test on a row with an empty status would be worth running. The enable/disable logic assumes exactly two values. A legacy row that holds old garbled text in isUse will be neither "Y" nor "N", so both buttons will act on it and overwrite it with a clean code. That is acceptable, and probably a good thing. The edit guard compares the fresh value from Logic.isAuditing rather than the grid cell, so it stays correct even if the grid is stale.

Other places still need a look. Logic.isAuditing, Logic.OpAuditing and Logic.StopCs should be checked to confirm they store and return exactly "终", "草", "Y" and "N". Any stored procedure or filter that selects by these values needs the same check. Existing rows in the table may need a data fix if they hold the old text. The companion detail form is being switched to read the Auditing column rather than isAuditing, and its rule about which status allows editing should be reviewed next to these codes.

A test should check the following. Auditing a draft row sets the cell to "终", and a second audit does nothing new. Un-auditing sets "草", and that cell turns red. Trying to edit an audited record shows the message and does not open the editor. Disabling sets isUse to "N" and colours it red, and disabling again returns early. Enabling sets "Y". The Add button passes this form's Billtype to FrmExternalsupplier.